The chopper's drop-count settings can end up higher than its yield settings. A pack or user might set more firewood drops than firewood per log, or more stick drops than sticks per firewood. Then the effective drop count exceeds what the chop actually produces. Drop counts should never exceed the corresponding per-unit yield, so the config stays consistent however it is filled in.

Right now ChopperFirewoodDropCountEffective resolves to ChopperFirewoodDropCount when that is non-negative, and otherwise falls back to the global FirewoodDropCount. ChopperSticksDropCountEffective works the same way with ChopperSticksDropCount and SticksDropCount. Neither one looks at the matching yield. Nothing stops a drop count from being larger than ChopperFirewoodPerLogEffective or ChopperSticksPerFirewoodEffective. A caller that splits yield into drops could then spawn more stacks than the items exist, or produce empty or odd stacks. That depends on how the consumers use these values, which probably still needs a look.

I'll clamp each drop-count property with Math.Min against its matching effective yield. I'm doing it in these derived getters rather than in every consumer, so the override-then-fallback logic stays in one place and the raw JSON values remain untouched. One edge case: when the yield is zero, the drop count becomes zero too. Negative values only occur as "use fallback" sentinels, and those are already resolved before the clamp.

Tests should check four things. An oversized override gets capped. An oversized global fallback gets capped. Values under the limit pass through unchanged. A zero yield yields zero drops.